The engine's method for binding a named query parameter is misspelled "AddParamter". Every data-access class has to copy the typo. The method should be named AddParameter everywhere, so the API reads correctly and new code is not written against the wrong name.

This class has two calls to Engine.AddParamter for "pGU_ID". One is in the read path, which binds gutachtenId and takes FirstOrDefault of the query result. The other is in the delete-style path, which binds value.Gu_id before ExecuteNonQuery. Behaviour is fine. Only the misspelled name is wrong, and it has spread through many DataAccess classes. I rename the call sites to AddParameter. The arguments, the ClearParameters calls and the SQL stay exactly as they are, so the bound values and statements do not change.

The method is probably defined on the engine type, and that definition has to be renamed as well. Any interface or wrapper declaring it needs the same rename. I could keep an obsolete AddParamter forwarder, but a clean rename with all callers updated at once is simpler. The compiler will catch any caller I miss. No new test is needed beyond building and running the existing data-access tests to confirm parameters still bind.